The grid view class and its helpers still use the SOLNONEX prefix: SOLNONEXGridView, SOLNONEXGrid, SOLNONEXGridColumn, the SOLNONEXBeforeGridConfig and SOLNONEXAfterGridConfig events, and methods such as SOLNONEXExport and SOLNONEXShowContextMenu. The rest of the control library and the forms that host these grids are moving to the NTS prefix, so the names no longer match. Every part of the grid view should use NTS names, such as NTSGridView, NTSExport and NTSBeforeGridConfig. Context menu commands, export codes, event arguments and the editing gestures must behave exactly as they do now.

The grid view is a partial class that inherits DevExpress's GridView and is split over several files. This part holds the mouse handling for the editing form, where a left press near the bottom-right corner or a Ctrl gesture calls GestControlProp on the view or on the focused column. It also holds the right-click context menu, which stays closed inside the 20 by 20 top-left corner. The menu's dispatch switches on oly.nResult to find, export, print, freeze a column, toggle sort and filter, generate a list, save or delete the group box, close the tab, or load a saved layout in the 101 to 199 range. Each configuration action is wrapped in a before event and an after event that carry a string such as "ColumnSortFilter", "ColumnFreeze" or "GenerateList".

Many identifiers in this class carry the SOLNONEX prefix, while the companion types and the hosting forms are moving to the NTS prefix. VB partial classes only merge when every part declares the same name. If I rename only some files, the class splits into two unrelated types, and members such as oApp, oMenu, bColumnfilter and the events disappear from half of it. So this part has to become NTSGridView in the same step as the find/navigation part and the export part.

I considered keeping the old names and adding NTS wrappers, or the reverse. That doubles the public surface and leaves two event names to subscribe to. An event cannot simply be aliased either: a handler attached to one name never sees the other being raised. A straight rename is cleaner. It covers the events, the overridable NTSExport family, NTSShowContextMenu, NTSPrint, NTSPrintPreview, NTSEsplodiCella and NTSGetCurrentDataRow, plus the casts to NTSGrid and NTSGridColumn and the NTSProgZoom and NTSTipoColonna properties they expose. That means those column and grid types, NTSSendKeys, NTSEventArgs and NTSEventHandler all need the same rename, or this file will not compile.

While renaming I also want the shared state declared only once. The two events and the oMenu, oApp, mnuPop, bColumnfilter and nPosColFixed fields currently sit at the top of this part. The NUOVA_RIGA and bRipristinoRigaInCorso fields sit in the navigation part. I will take them out of both parts, so I need to confirm that another part of NTSGridView declares them with the new event names and the same types and access levels. Otherwise every RaiseEvent and every use of oMenu or nPosColFixed here breaks. Any forms that attach to SOLNONEXBeforeGridConfig or SOLNONEXAfterGridConfig through Handles or AddHandler probably need updating too. So does any subclass that overrides SOLNONEXExport or SOLNONEXExportXLS, since an override keeps compiling only if it targets the new name.

Some values must stay exactly as they are, because handlers and other code branch on them. These are the event argument strings, the "WithTotal", "VisForm" and "DELETE" markers, the numeric result codes passed unchanged to NTSExport, the GridDisableExport setting name, and the translation ids passed to oApp.Tr. Behaviour in the edge cases must also not change. ColumnFreeze still raises its after event from Finally. AbilidaDisabilitaSortFilter still raises its after event only on success. A non-numeric layout suffix still throws inside CInt.

For testing, the project has to build with no remaining SOLNONEX references in these classes. A test should open the context menu, pick each export code and check that NTSBeforeGridConfig and NTSAfterGridConfig arrive as a pair with "ExportGrid" and the code as the argument. It should also check that the sort and filter toggle reports "ColumnSortFilter", with "WithTotal" only for code 15, and that the freeze and generate-list paths still raise both events.